The time-zone lookup code carries a redundant cast. When it loads the time-zone data file, it casts the result to SolritraTimeZones even though the generic deserializer already returns that type. The cast is noise in code people read often. The lookup should read cleanly and behave exactly as it does now.

Right now the lookup calls XMLFileSerializer.DeserializeFromXML with SolritraTimeZones as the type argument, passing SolritraTimeZones.SolritraTimeZoneDataFile. It then casts the result to SolritraTimeZones again before calling findTimeZoneByLocalId(tzId). The generic method is probably declared to return its type argument, so the cast does nothing at runtime. It only adds clutter and hides that the call is already strongly typed. I plan to drop the cast and leave the assignment, the lookup and the surrounding try/catch exactly as they are. I won't restructure the method, because the goal is pure cleanup.

Other files in this cleanup get the same treatment: redundant casts, an unused temporary, misindented methods and a misspelled comment. It's worth checking that DeserializeFromXML really returns T and not object; if it returned object, removing the cast would break the build. No new test is needed beyond confirming that it compiles and that time-zone lookup by local id still returns the same zone.